Some of the API service classes use names that are misspelled or that no longer match what the code does. The agreement service keeps its HTTP response resolver in a field called newsHttpResponseResolver, even though it has nothing to do with news. The client service has the same field with the same misleading name. In the adoption-field mapping, the set of approved annual XBRL reports is held in a local called "anualreports". These names mislead readers and make searches unreliable. Rename them to accurate, correctly spelled names. Nothing should change in behaviour.

The agreement service holds an IHttpResponseResolver that its constructor sets to a new DefaultHttpResponseResolver. The field is called newsHttpResponseResolver, but this class deals with agreements, and the same "news" prefix also appears on the matching field in the client service. The name probably came from a copied news service and was never updated. Further down, the method that builds the adoption dictionary filters agreements to those with ApprovalStatus Approved and IsAnnualXBRLReport. It projects them into an anonymous type with Id, EstablishDate and IsEstablished, and stores the result in "anualreports": misspelled, and all lowercase instead of camelCase. I want to rename the field to httpResponseResolver in both services and the local to annualReports.

This is a rename only, so the logic has to stay exactly the same. The idValue dictionary still maps eaa_vastgesteld_{Id} to "1" or "0" for every approved annual report. The Month, Day and Year dictionaries still include only reports whose EstablishDate has a value, and they still use unpadded ToString output. The final Union over the four dictionaries also stays untouched. One subtle point: annualReports is a deferred LINQ query that gets enumerated four times. That is true today as well, and I am not changing it here. Materializing it would be a separate decision with no benefit for a rename.

I am renaming by hand rather than wrapping the resolver in a shared base class or property, even though both services have the identical field and constructor line. Extracting that would change the class structure and widen the scope. A plain rename keeps the change easy to review. The field is private readonly, so every reference is inside its own class. Still, I need to find every use of newsHttpResponseResolver in both services, for example calls that resolve responses in other methods, and update them. The compiler will catch any I miss. Other service classes may carry the same stale name, so I should search the project for it and fix them the same way.

No new test is strictly required. Any existing test of the adoption mapping should still pass without edits. If none exists, a useful one would use a date like 5 March 2024 and assert Month "3", Day "5" and Year "2024". It should also check that a report with no EstablishDate still produces its eaa_vastgesteld entry but no vaststelling keys, and that unapproved or non-annual agreements produce nothing.